The royalty/VIP pack screens and the shop need localized text that they cannot get through the typed term accessors in the I2.Loc namespace. This covers the reward title, the monthly pack title, revive cost, daily gold and gem bonuses, the extra aircraft skill, VIP progress and max-VIP messages, trial and subscribed states, sold-out and not-in-shop messages, the restore-purchase success and failure notices, the "gem" label and the plural "month". Today these have to be looked up with raw string keys, which is error-prone. Each term should be readable through the same static property style the class already uses.

The static class in I2.Loc exposes each localization term as a read-only static string property. Each getter calls LocalizationManager.GetTranslation with the term's key as a literal, and the class ends with win_rate. There is no accessor yet for any of the royalty pack, VIP, purchase-restore or shop messages that the new UI needs. Callers would have to pass raw keys to GetTranslation themselves. A typo in such a key fails silently at runtime instead of at compile time.

I want to follow the existing pattern exactly: one static property per term, with the property name the same as the key. That way the class stays uniform, and it reads like a generated terms list that could be regenerated later without conflicts. I could build a dictionary or an enum-to-key map instead, but that would break from how every other entry in the file works. It would also make call sites read differently from the rest of the code. The casing of some keys, such as Notifi_HaveReceived_ChangeKey and purchaseToGetVip, doesn't match the snake_case of the others. I keep those names as they are because the property name has to match the key stored in the localization source.

The key strings must match the entries in the I2 localization source exactly. Otherwise GetTranslation probably returns an empty or missing result. I still need to check that each term, for example month_plural and royal_pack_percent_gold_level, exists in the language source with translations. Some of these, such as msg_more_point_to_vip and royal_pack_revive_cost, probably carry placeholders that callers format. The accessor only returns the raw translation, so any formatting stays with the callers. The UI code for the royalty pack, VIP display, restore purchases and shop also needs updating to use these properties.

A useful test goes through every property on the class and checks that its key resolves to a non-empty translation in the default language. That would catch keys that are misspelled or never added to the source.